The update tool's entry point and a few helpers have collected small bits of noise. Each runner registration casts a freshly built Runner to IRunner with `as`, which is redundant and would quietly yield null if a registration were ever wrong. The "status" command stores the progress in a temporary that is used once. Nearby there is a duplicated field assignment, a stray double semicolon, and several locals that exist only to be returned. Tidy these up without changing any behaviour, so the code is easier to read and misconfigured registrations fail at compile time.

The Register method builds a case-insensitive dictionary that maps job names such as "deviceProfiles", "contacts" and "interactionPercentile" to factories of type Func<Options, ISqlExecutor, IRunner>. Each lambda constructs a Runner<TJob> from a producer, a consumer and opt.RunnerSettings, then ends with `as IRunner`. In the console loop, the "status" case calls runner.GetProgress(), stores it in progressInfo, and passes that to PrintProgress on the next line.

None of this is broken. It is clutter, and the cast has a small hazard. The delegate type already says the lambda returns IRunner, so the compiler converts the Runner<TJob> implicitly if Runner implements IRunner, which it probably does. `as` adds nothing in that case. If someone later registered a type that did not implement the interface, `as` could still compile for a non-sealed class and would produce null at runtime, failing far from the registration. Without the cast, that mistake becomes a compile error. Before relying on this, I still need to confirm that Runner<T> implements IRunner directly. If the conversion existed only through a cast, dropping it would break the build rather than hide anything, so the compiler will settle it.

I considered leaving the casts and declaring the lambdas' return type explicitly, but the Func signature already does that. Removing the cast is the smallest edit. For "status", inlining GetProgress() into the PrintProgress call keeps the same single call and the same order. progressInfo is not used anywhere else in that case, so nothing else needs it. The registration keys, the argument lists of every producer and consumer, the hard-coded 2000 passed to ContactIdentifiersIndexProducer, and the StringComparer.InvariantCultureIgnoreCase comparer all stay as they are.

The same tidy-up applies to a few sibling files. A job base class assigns _idFieldName twice in a row, so one assignment goes. A contact consumer has a double semicolon after the QueryResult initialiser. In the SQL utilities, several `var x = await ...; return x;` pairs can become a direct `return await`. In the data reader method, the await has to stay inside the using block, so the command is still disposed after the reader is obtained and CommandBehavior.CloseConnection is kept. In the retry wrapper, returning the awaited result inside the lambda keeps the token handling the same. The test helper can return the lambda directly because its declared return type gives it the Func<Guid, byte[]> type.

Since this is meant to change no behaviour, a test should pin down exactly that. For every registered key, resolving the factory with some Options and a stub ISqlExecutor should return a non-null IRunner. Lookup with different casing should still find the entry. The "status" command should still print the progress reported by the runner. The existing tests around the executor and the reader helpers should pass as they are.